In the code that applies standard fields to records and containers, the local string that gathers the text explaining why a field could not be applied is called `actions`. It holds no actions. It only ends up after "…failed - " in the error message. The name is confusing, especially next to the "Record Action" field handling. Anyone reading or debugging a failed upload has to trace the helpers to learn what the string means. The variable should be named for what it holds, with no change at all in behaviour or in the error text users see.

Every pass that applies standard fields works the same way. The record pass, the pass before save (dates) and the pass after save (CurrentLoc) each do it, and so do the two container passes. Each declares `bool ok = true` and `string actions = ""`. It then switches on the field name and calls a helper such as ApplyLocation, ApplyClassificationType, ApplyRecordLink, ApplySecurityLevel or ApplyAlternativeContainer, passing `ref actions`. When `ok` ends up false, it builds `error_message` from a fixed prefix plus `actions`, for example "Set record standard fields failed - " or "Set container standard fields after save failed - ". So the string is only ever read as the explanation of a failure. The helpers probably write their failure text into it. I still want to skim a couple of them to confirm they don't also append progress notes.

The name `actions` hides this. A reader who meets `ApplyRecordAction(..., ref actions)` in the "Record Action" case could easily think the string carries action definitions. It is really the error detail. I'll rename it to `field_error_message` everywhere it appears. That ties it to `error_message`, which it feeds, and says it is scoped to one field operation. The same cleanup is going on nearby. `LogUserError` becomes `ShowUserError` because it shows a MessageBox. The `dp`/`no` pair becomes `sort_name`/`location_uri`. `found` becomes `saved` in CreateNewLocation. `Name_Days` and its siblings become `action_days` and so on. `workflow_record_uri` becomes `workflow_template`.

I thought about other options. I could rename the helpers' `ref` parameters to match, or change the helpers to return the message through an `out` parameter or a result object. Both would widen the change into signatures across the file. The goal here is readability at the call sites with zero behavioural risk, so only the local changes. The helpers' own parameter names still need a look. If they are also called `actions`, that can be a follow-up.

I must keep everything else exactly as it is. The record passes still loop with `i < upload_fields.Count && ok`, so they stop at the first failed field and report only that field's message. In the container passes the string is declared inside the per-field block and `return false` happens right away, so each message still belongs to one field. The string still starts empty, so a helper that fails without writing anything still gives the bare prefix. `updated_items = true` and `field.Processed = true` still happen whether or not the apply call succeeds. I'm not touching those flags here.

Every use of the old name has to change in the same edit: the declarations, every `ref` argument across both switch blocks, and each concatenation into `error_message`. Missing one would be caught by the compiler in the record passes. In the container passes it would also fail to compile, because `actions` would no longer exist in that scope. So the build itself catches a partial rename.

For tests, behaviour should be identical, so the useful ones pin the observable text. Make a helper fail, for instance with an unknown security level or a bad location. Then check that `error_message` equals the right prefix followed by exactly what the helper reported, for both the record and container paths. Also check that a failing record field stops the loop before later fields are applied.